Three scene-building spots each carry their own reflection loop that makes a button for every method whose name begins with a given prefix: display modes, element positioning, and backdrop colours. The copies have drifted apart in naming, labelling and how they bind the delegate. I want one shared behaviour, so that new method-driven buttons are cheap to add and behave the same everywhere.

Today the mode menu loops over typeof(DisPlay_Mode).GetMethods(), strips "ModeChangeto_", and binds with Delegate.CreateDelegate. The element panel does much the same on q.GetType(). The backdrop palette filters with Linq, binds with m.CreateDelegate, and builds its label with two Replace calls, one for "ChangeColor_" and one for "ChangeColorto". None of the three checks parameter count, so a prefixed method that takes arguments would throw when bound to UnityAction. I'll add a single helper on the partial Scene class that takes a target object, a method prefix, a parent, and a name prefix. It reflects on target.GetType(), skips any method with parameters, names the button namePrefix plus the rest of the method name, and labels it with that rest after trimming leading underscores. That trim is what lets the backdrop keep its labels for its "ChangeColor_" methods while passing only "ChangeColor".

One edge case: the mode labels change from "Mode X" to just "X", and backdrop object names stay equal to the method names. Once each caller uses the helper, whichever of its usings for System, System.Reflection and UnityEngine.Events are now unused can go. A test should check button names and labels for each prefix, and that methods taking parameters are skipped.